The active sensor service and its interface expose misspelled names that callers have to type and read every day. The bolt selection property is spelled "Mesuring", a private flag is spelled "Selcted", and the expired-calibration outcome of setting an active sensor is spelled "CalibationToOld". These typos leak into view models, bindings and documentation comments, and they make the code harder to search. Please fix the spellings so that callers use MeasuringBoltSelected and CalibrationTooOld. While in that method, the expiry check should not compute the same date twice. Behaviour must stay the same.

The service keeps the bolt choice in a backing field, _mesuringBoltSelected, behind the public property MesuringBoltSelected. Validity sits in _validBoltSelcted behind ValidBoltSelected. When SetActiveSensor finds that a sensor's last calibration plus the configured CalibrationValidity days is earlier than DateTime.UtcNow, it returns ActiveSensorResponse.CalibationToOld. The method already stores that date in a local called expires. The if-condition then ignores it and recomputes the same AddDays expression, so the local is effectively dead. The need here is only readability. Nothing is broken at runtime.

I'm renaming in place and not adding correctly spelled aliases next to the old names. The public names are MesuringBoltSelected on IActiveSensorService and the CalibationToOld enum member, and both sit inside the project. A clean rename is therefore cheaper than carrying obsolete forwarding members that would keep the typo alive in IntelliSense. The private fields get renamed so they match their properties. ValidBoltSelected is already spelled correctly publicly, so only its field changes. For the expiry check I'll use the existing expires local in the comparison rather than deleting it. The comparison stays a strict less-than against UtcNow, so a sensor whose expiry equals the current instant is still accepted, exactly as before.

Inside this file the property name appears in several places. ClearActiveSensor resets it to NotSelected before publishing ValidateBoltSize. The ValidateSensorSize overload assigns it. The parameterless ValidateSensorSize returns true early on NotSelected and switches on it. CorrectSensorSize also switches on it. All of these have to move together. Outside this file, the interface declaration and the enum in the models namespace change as well, along with the summary comment on SetActiveSensor that lists the outcomes. Other places probably refer to these names too: view models, XAML bindings with the property name as a string, tests, and any switch over ActiveSensorResponse. Compiled references will fail loudly. String-based bindings won't, so I still need to search for "Mesuring" and "CalibationToOld" across the whole solution, including views.

There's one subtle risk. If ActiveSensorResponse values or the property name are ever persisted or serialized by name, the rename changes what gets written or read. SaveActiveSensor seems to store the sensor, not the response or the bolt choice, but that still needs a look. SetProperty probably raises PropertyChanged using the caller member name, so notifications will now carry "MeasuringBoltSelected", and listeners that filter on the old string would silently stop reacting.

Tests should pin down four things. An expired calibration returns CalibrationTooOld and leaves ActiveSensor untouched. A calibration still inside the validity window returns Set. Clearing the sensor resets MeasuringBoltSelected to NotSelected. ValidateSensorSize(BoltSizes.NotSelected) returns true without changing ValidBoltSelected. A PropertyChanged test asserting the new property name would catch stale bindings.